In the fuel and vehicle cost list, typing a search after another user edits a cost row means the list never refreshes to show that edit. Searching only filters rows already loaded, so it should not hide newer changes from the automatic refresh.

Right now the search routine ends by setting aktualnyCzas to DateTime.Now and restarting timer1. timer1_Tick presumably reloads only when the table's newest change time is later than aktualnyCzas. A search never queries the database; it only filters ds_dane. So when someone else changes a cost row after my last load and I search before the next tick, the mark moves past that change and the reload never happens. The mark has to mean "data fetched up to here", and only the loading method fetches data.

I will set aktualnyCzas at the start of the load, before the paliwo/samochod query runs. Setting it after the query would lose changes committed while the query runs; setting it before costs at most one extra reload. The search keeps restarting timer1 so a full wait follows each search. The other list forms share this pattern and need the same move, along with their comments about what moves the mark. A test should edit a row elsewhere, search locally before the tick, and check that the next tick still reloads, but only once.